The server messages pane presenter does not build. Its guided-assistance and data grid telemetry code refers to area and label names that nothing provides. The check that spots upgrade-affected messages also fails to compile. The pane should build again, report the same telemetry names, and flag the same upgrade-related messages as before.

The presenter uses Areas.Documentation, Areas.Syntax and LNGDatagrid.ServerMessagesPane for its telemetry, but nothing defines them where the file can reach them. I'll declare them as private nested constant holders inside ServerMessagesPanePresenter. That keeps the names local to the only pane that uses them, instead of adding them to the shared telemetry constants other files are getting. Nothing else in the project supplies their string values, so I'll set each value to its own name ("Documentation", "Syntax", "ServerMessagesPane"). That choice is recorded beside them.

IsUpgradeAffectedMessage passes the literal "59928" and PresenterMessageId.ModuleCurentlyEditedAffectedByUpgrade to a single IsOneOf call. That call probably doesn't resolve because the two arguments have different types. I'll split it: compare the raw id with ==, and keep IsOneOf for the typed id only. The result must stay the same. A test should confirm the method returns true for "59928" and for the ModuleCurentlyEditedAffectedByUpgrade id, and false for any other id. Other files in the same build are fixing similar resolution problems, so the whole project still needs a compile check afterwards.